When a player updates their account from the update-account panel and the panel was opened with a completion callback, the callback never fires after a successful update. The flow that opened the panel stalls. A successful update should sign the player back in and then finish that flow.

In UpdateAccountPanel there are two success branches, probably one per kind of account update. Each shows a dismissable confirmation popup and calls PlatformUser.LoadCurrentUser(this), and then does nothing more. When the panel is opened with an _onComplete callback, as it is from a sign-in or upgrade flow, nothing carries that flow forward, so the caller waits for good. The panel already has OnSigninSuccess and OnSigninFail handlers, which are probably where _onComplete gets invoked. So the fix is to request the player data again with LoginMessages.Player, passing those two handlers, in both success branches, and only when _onComplete is set.

I keep the null check so that opening the panel from settings without a callback behaves exactly as it does now, with no extra sign-in request. Both branches need the same addition; if only one had it, the other update path would still hang. I call it after LoadCurrentUser rather than replacing it, because that call may do other work I have not traced. It still needs a look whether the two requests race or whether the popup interacts with the panel closing. A test should check that on success with a callback the callback runs exactly once, that without a callback no sign-in request is sent, and that a failed sign-in is routed to OnSigninFail.